When a player is waiting for a match, the combat server sends the pre-battle prepare list on its own, without being asked. The player is not in the hall at that point, so the list can arrive before anything in the client is listening, and it may simply be lost. The same risk applies to the server's later "ready" notices. The wanted behaviour is that the list is kept and waits until the match screen opens. Each ready notice should then mark that character as prepared and tell the UI, so the prepare screen always shows who is ready.

Today the data manager's start-up does three things: it registers the RSP_USER_DATA handler on RemoteManager, then creates RemoteDataMgr and UserData. Nothing in that path touches the pre-battle prepare system. That system is a TSingleton, and it probably registers its prepare-list and ready handlers with RemoteManager when it is constructed. If so, those handlers exist only once some screen first asks for the instance. The combat connection passes the prepare list on while the match wait runs, and that can happen before any such screen exists. RemoteManager would then have no handler for that id, and the message is dropped.

My fix is to create the prepare system's singleton in the data manager's start-up, right after UserData, with a comment saying why. Its handlers then listen from the start. I considered the alternative of creating it when the match-wait or prepare screen opens. That is exactly where the timing goes wrong: the message can come before the screen does. Creating it in start-up costs one small object and removes the race. Once the list arrives, the system should only record it and flag that it is waiting for the match screen (WaitEnter), rather than trying to show anything.

Making the singleton long-lived has a cost for tests. State would carry from one test into the next. The hall tests' teardown has to destroy it alongside GameStateManager, GMManager, CorpsSystem and LeagueSystem. The login tests' cleanup also has to destroy it next to UILogicManager and RemoteDataMgr, because that suite resets the engine and the UI hub. There is one more thing to confirm. A fresh instance may register on an id that already has a stale handler from an earlier instance. RemoteManager's handler table is a dictionary keyed by id, so re-registering probably replaces the old entry, but I still need to check how RegisterHandler treats a duplicate id.

The new test has to prove the full path. It should destroy the prepare system first and then call GameManager.InitGame, so the instance comes only from the start-up path. It has no real connection, so it fetches RemoteManager's private m_handlers by reflection and calls the handler for an id directly with parsed JSON. This is how the combat connection would hand a message on. It feeds a list with two players on different teams and a 30-second time.

The test then asserts that WaitEnter is true. It feeds a ready notice for charID 2 and checks three things. EVT_PREBATTLE_NOTIFY_READY must fire with 2. Character 2 must report IsPrepared. Character 1 must not, so the mark does not spread to other players. I also add B23 to the file's header comment next to B4, B15 and B26.